The event in this handler should only be built when the bit-2 (value 4) flag is set. Today the guard reads the wrong word in the working-storage block, so the event can be built or skipped regardless of that flag. The guard should follow the flag.

The guard loads an unsigned 32-bit word from offset 44 of the working-storage block (GARDELIO, taken from _MF_WSBLOCK) and builds the event only when that value is 1 or lower. The comment says the word it wants is the one _MF_PERFORM_346_294 derives for bit 2 (value 4), which holds -1 when the flag is off. I believe that word sits at offset 48, not 44. With 44 the test is really driven by a neighbouring field, so the event's existence is unrelated to the bit. The fix is to read offset 48 with the same 4-byte unsigned load, and to correct the offset in the comment to match. I keep the unsigned comparison, because it is what makes -1 (0xFFFFFFFF) skip the event.

I still need to confirm in _MF_PERFORM_346_294 that the bit-2 result is actually stored at 48. I also need to check that nothing else in this handler reads offset 44 while meaning the same flag. A test should set the value-4 bit and confirm the event is built with the stored 5. It should then clear the bit, leaving -1 at offset 48, and confirm no event is built. It should also vary the word at 44 on its own and show that this no longer changes the outcome.